Some local variable names in this form's code are misleading and make it harder to read. The width returned by GetAtomFormatSize is held in a variable called fracBits, yet it counts bytes, not fraction bits. The observable subscription is held in a variable named just c. Both should get names that say what they hold, with no change in behaviour.

In the branch that computes a register's full scale, GetAtomFormatSize writes a width into fracBits. The comment beside it already admits the value is multiplied by 8 and so counts bytes: 4 signed bytes give 31 bits. The name says fraction bits, which it is not, and a reader could easily mistake it for the number of fractional bits in a fixed-point format. I'll rename it to size and keep the out-parameter order and the arithmetic 8 * size - (isSigned ? 1 : 0) exactly as they are. The comment has to be updated to use the new name too. In the same way, the single-letter c that holds the result of the _allObservable pipeline becomes subscription, because that is what ends up in _compDisp.

This is a rename only, so nothing else in the file should refer to the old names outside these scopes. I'll still check that no other local named size or subscription is already in scope there, to avoid a clash or shadowing. No new test is needed. Existing behaviour, such as the computed full scale and disposal through _compDisp, should stay the same.